When the LED-controller port scanner probes a COM port and rejects it, either because the reported firmware version is 0 or because an exception is thrown, the opened transport is simply dropped. The port should be released on rejection so later probes or other tools can open it.

In TryConnectComPort, a transport layer is created for the COM port and a LedController is used to read the firmware version. If the version comes back 0, or anything in the inner try throws, the code just sets transportLayer to null. The object, and probably the serial port handle it holds, is never closed. It stays open until finalization, if that ever happens. That can make the same port look busy on the next scan.

I'll dispose the transport before nulling it in both rejection paths. Casting with "as IDisposable" and a null-conditional call covers two things: ITransportLayer itself may not be disposable, and the exception may fire before transportLayer is ever assigned. That second case is why the local needs a null initializer, so the catch block compiles. I'm leaving the successful path alone, since the caller owns the returned transport. Whether disposing the LedController lc is also needed still needs a look. A test should reject a port (firmware 0, or a throwing controller) and then confirm the same port can be opened again right away.